The fingerprint reader form misbehaves whenever the device or a capture fails. If the reader cannot be started, the form still tries to close itself while it is being built, which does not close it cleanly. When the reader's teardown sequence fails partway, the reader is never released and the form stays open. During enrollment, a bad or empty capture is processed as if it were valid, and the reset timer is touched from the reader's thread. The form should close reliably, always release the reader, and ignore unusable captures.

Today, when the device fails to start, or starting it throws, the construction code calls Close() right there, with DialogResult set to Abort in the exception case. At that point the form has no window yet. Closing it that early does not close it properly, and whoever calls Show or ShowDialog next probably runs into a disposed or half-closed form. I want the close to run once the form is really loading, so I subscribe a handler to Load that calls Close(). The warning message and the Abort result stay as they are, so the caller can still tell a missing device apart from a normal close.

The teardown routine sets fp.Reset and then runs Reset, StopStreaming and the cancel call joined with short-circuit &&. It stops the timer, disposes the reader, closes identification and cancels the capture only if all three return DP_SUCCESS. If any of them fails, nothing is released. The reader stays open, the capture handler stays attached, and the timer keeps ticking. The existing comment even presents this as intended, which is misleading. I add an else branch that does the same release steps directly, and I reword the comment to match. After the Sleep and DoEvents that let pending callbacks drain, the routine should close the form itself, in both the normal path and the catch path. I still need to check where this routine is called from. If it runs from inside a FormClosing handler, calling Close() there could re-enter it, so I'll look at its callers before settling on that.

The catch block has the same weakness in a worse form. It calls fp.CurrentReader.Dispose() unguarded. If the exception came from a null or already-broken reader, the cleanup throws again, and that escapes the handler. I use a null-conditional dispose and wrap the three release calls in an inner try that swallows errors, because at that point the goal is to get the form closed, not to report a second failure. After that it calls Close().

In the capture callback for enrollment (CucId == 0), the code trusts captureResult without checking it. A failed or empty capture, which is common when a finger is lifted or the reader is reset, goes straight into CreateFmdFromFid. The result of that conversion isn't checked either before serializaFmd and the server calls. I return early when the capture's ResultCode is not DP_SUCCESS or its Data is null. When the extraction fails or returns no data, I start the timer again and return, so the screen's three-tick reset still works.

timer1 is a forms timer, and this callback arrives on the reader's thread. The code already marshals label1 updates through Invoke, but it calls timer1.Stop() and Start() directly, so those calls come from the wrong thread. I route the stop, the restart after a failed extraction and the final restart through Invoke with a MethodInvoker, in the same style as the label code. Because each call is wrapped in an InvokeRequired check, on the UI thread none of them runs at all. I should either add a direct call for that case or confirm the callback never arrives on the UI thread.

To test this, a form built with no device attached should show the warning and then close once it loads, with no exception and DialogResult Abort in the error path. When Reset or StopStreaming is forced to fail, the reader should still be disposed, the capture handler removed, and the form closed. A capture with a non-success code, or with null data, must not reach the server or leave the timer stopped. A capture whose extraction fails should leave the timer running.